When I add a new purpose on the vehicle usage page, it isn't set up correctly. If I add a second one, it doesn't get the next item code, and new purposes don't show up when I pick from the item list. Each new purpose should get the next code and be selectable straight away.

The add-purpose handler builds an insert into FT_Itemmaster with company code, item code, name, category '50', type 'Service', 'EACH' and location code. It never writes finyear. The generation of the next itemcode and the query behind the item picker probably both filter on the session's financial year. If so, a row without finyear is invisible to both: the second purpose would repeat or miss the next code, and neither purpose would be listed. I should check those queries to confirm. I prefer to store Session["Fin_Year"] with the row so it matches the other items. Loosening the year filters in those queries would change behaviour for every other item and year. Fin_Year is read the same way as Com_Code and Loc_Code, so a missing session value would fail the same way they already do.

The test should post two purposes, "Brake Pads" then "Wiper Blades", and read their codes ordered by ItemName. Since those names sort in insertion order, it can assert that the second code is exactly one more than the first. Then it should switch to the item radio option and check that the fsitem section lists both names.